On Mono, the program sometimes shuts down abruptly after a batch review window has been closed. It happens later, apparently at random, not while the window is in use. Closing the batch viewer should leave no leftover state that can bring the application down afterwards.

The batch viewer form, newfrmViewBatch here and _frmViewBatch in the sibling file, is opened with ShowDialog and is never disposed after it closes. A form shown modally is only hidden when it closes, so it stays alive along with anything it owns, such as a message box it raised. Under Mono, that message box's finalizer later runs on the finalizer thread and triggers a layout of the still-undisposed review window, and that ends the program. The fix is to dispose the viewer as soon as ShowDialog returns, at every place it is shown modally. There are two such places in this file, including the one inside the try/catch that shows a MessageBox, and one more in the other file.

I could wrap each call in a using block. Explicit Dispose calls keep the surrounding code unchanged, though. In the second call site in this file, and in the one in the other file, I dispose before the code that follows runs, the auto-export loop and UpdateTreeViewLayoutDisplay. So that later code must not read anything from the form. It probably reads only batch data, but I still need to confirm that. A test should open and close the viewer under Mono, force garbage collection and finalizers, and check that the process stays up.